The TPMS on/off control does nothing useful right now. Reading the TPMS state always reports an error, and turning TPMS on or off always reports failure without talking to the BCM. Users need the control to show the real state and to change it.

Right now the TPMSEnabled read path calls its callback with Results.Error straight away. The write path stores the requested value in _tpmsEnabled and then calls callback(false). Nothing reaches the BCM in either direction. The read and write work is a two-message exchange with the BCM, so I'm chaining the per-message helpers. The read does ReadTPMSEnabledFirstMessageBCM and then ReadTPMSEnabledSecondMessageBCM. If the first step fails, I report Error and stop. If the second succeeds, I map _tpmsEnabled to On or Off. The write mirrors this with the two Write helpers. If the first fails, it calls callback(false). Otherwise it hands the caller's callback to the second step, so that step's result is the final answer. I keep the existing try/catch around each chain.

Edge cases: a first-step failure must not go on to the second message. The callback should fire exactly once on every path. A test should check, with a stubbed bus, that each step's failure gives Error or false, and that a read success reflects the stored flag. In the view model the TPMS toggle now clears BusyIndicator in the write callback. It also flips the switch back when the engine is off.